Today a system capacity comparison, such as a repeated Cinebench run, is reported as comparable even when the power mode differs, as long as the user lists power as an allowed difference. It should be reported as incompatible, because a different power profile makes the capacity numbers meaningless to compare.

In PerformanceComparisonService, the Power condition passes allowDeclaredDifference: true no matter what. RequiresPower already takes repeatableSystemProtocol into account to decide whether power matters at all. But once it matters, a policy with AllowedDifferences containing ComparisonDimension.Power still waives the mismatch. For a repeatable system protocol the power mode is part of what defines the measurement, so declaring the difference cannot make two results comparable. I plan to pass !repeatableSystemProtocol as allowDeclaredDifference. Game and other scenarios keep the declared-difference escape. Only system capacity protocols lose it. I considered having the caller refuse to build such a policy, but the rule belongs in the service next to RequiresPower.

The test builds a General-scenario Capacity passport with a Cinebench r23 protocol, three samples and RepeatedAndConsistent reliability, which should make repeatableSystemProtocol true. The two passports differ only in Id and PowerMode, and the policy explicitly allows Power. The test asserts Incompatible. That pins the rule that declaring the difference cannot waive it for this kind of measurement.